In the test that renders PrettyString markup, the check for lime-coloured pixels is written out twice as the same inline colour condition. Any change to the idea of "lime enough" has to be made twice and can drift. The check should be defined once and shared.

The test renders "plain [Lime]green[/Lime] plain" and asserts that some pixel has G above 200 with R and B below 60. It then renders a string with an unknown [Nope] tag and repeats that exact lambda to confirm that [Lime] still applies afterwards. The two copies match today. If someone changes the thresholds in one and not the other, the second assertion would quietly test something different from the first. I'll hoist the condition into one local Predicate<Color> named lime, declared before the renders, and pass it to both Assert.Contains calls. Assert.Contains takes a predicate, so the delegate fits directly.

The near-white check stays inline because it is used only once. Helper methods outside the test aren't worth it for a predicate used in a single method. Behaviour must not change: both renders and the 1280 by 720 DrawBoxed bounds stay as they are, and so do all three assertions.